Choosing string-geodatabase metadata from the metadata chooser does not open the metadata viewer on the geodatabase selected in the dialog. It should open it titled for that geodatabase, for example "Metadata - strings" for strings.gdb, as the other metadata types already do.

The metadata chooser already routes some entry points to the viewer correctly. The existing test just above checks that a geostring run opens a viewer titled "Metadata - dykes" with MetadataTypes.Geostring. The RunStringFGDB path is the gap. It probably needs its own dialog value, METADATA.GEOSTRINGFGDB, read after the user presses OK, and then the viewer opened on that geodatabase. I would rather follow how the geostring entry point reads its parameter and passes it to the viewer than invent a separate mechanism. That keeps the dialog-then-viewer flow consistent across types.

The title should drop the .gdb extension, so "strings.gdb" becomes "Metadata - strings". The geodatabase is a directory, so the test creates strings.gdb before it runs. A test should drive RunGx with that parameter, press OK on the MetaDataChooser form, and capture the viewer's text. It should then assert there are no errors and that the title is "Metadata - strings".